The print-order test in the admin sales tests builds an order for the anonymous buyer and then rewrites it with a separate hand-written UPDATE so that it belongs to a freshly registered member. That second statement repeats the profile-to-membership join from the order helper and hides the test's intent behind raw SQL. The test should be able to ask for an order that belongs to a named member directly, so it reads simply and stays correct if the way buyers are looked up changes. Other tests that use the anonymous buyer must keep working as they do now.

Today the private Order helper takes only a status. It inserts a Lanvoza_Orders row whose UserId and UserName come from joining Lanvoza_UserProfile to aspnet_Users, with the lowered user name fixed to 'anonymous'. It then adds a single DEMO-A order item and one status-change row. OrderIsPrintedWithItsItemsAndAddress calls this helper first. It then registers a member through StorefrontTests.Register and runs its own UPDATE to move the order onto that member, and that UPDATE repeats the same join in a subquery. So the buyer lookup lives in two places, and the test has to create the order before the member exists and patch it afterwards.

The cleaner route is to let the helper choose the buyer. I'll add an optional buyer parameter that defaults to "anonymous" and use it in the WHERE clause on LoweredUserName. The default means no other caller changes. In the print test, I register the member first and then build the order for that name, so the UPDATE goes away entirely. I considered keeping the UPDATE and only moving it into a helper of its own, but that still writes the row twice. Folding the buyer into the insert is simpler and keeps one copy of the join.

There are a few edge cases. The name is compared against LoweredUserName, so it must already be lower case. The generated name is "b" followed by digits, which is fine. The buyer is spliced into the SQL as a literal, the same way status already is; the values come only from the test itself. If the member did not exist yet, the INSERT ... SELECT would insert nothing. The item insert would still go ahead, and the test would then probably fail on the ManageOrder or print assertions. That is why Register has to run before Order. The print test's comment says the print names the member in its buyer block, and the order row now gets the member's UserId and UserName straight from the join, which is what the old UPDATE set.

The test should still check what it checked before. The ManageOrder page links to PrintOrder for this orderId. The printed page shows the "演示手机 A（DEMO-A） × 1 100.00" line and the member in the buyer block. All other callers of Order must keep producing anonymous-buyer orders without any change.